The add-in's session helper exposes the signed-in user's password as a readable property, but no part of the add-in needs it. We want the add-in to stop surfacing the password to the rest of its code. User ID and database access should keep working.

The helper offers static properties that call into the host application through the ProjectCostApp alias: SystemDatabase, UserId and UserPassword, each invoking the matching AddInGet function. UserPassword hands the current user's password to any code in the add-in that asks for it. Nothing should depend on it, and keeping it around makes it easy for someone to start passing the password into logs, connection strings or dialogs. Rather than wrapping or masking it, I'll drop the property entirely, since an accessor that returns the value in another form would still keep it available. SystemDatabase, UserId and the cached Session lookup stay as they are.

Before deleting it I need to search the whole add-in for UserPassword references. I expect none, since nothing else should need editing, but the build will confirm it. While I'm here, the Microsoft.Dexterity.Bridge using looks unused in this file, because everything goes through the ProjectCostApp alias, so I'll drop it if the compiler agrees. A test only needs to show that the project still compiles and that UserId and SystemDatabase still return the host's values.